The same Mono workaround, where only visible result columns are set to fill the grid width and hidden ones are not, is copy-pasted into the doctor, medication and patient seekers and the agenda's patient search. Copies can drift apart. It should live in one shared place with unchanged behaviour.

Today each search grid, after making its chosen columns visible and setting their headers, walks every column of its DataGridView. It sets AutoSizeMode to Fill when the column is visible and to None otherwise. The reason, noted in the repeated comment, is that Mono shares the fill width among hidden columns too, so the shown columns end up too narrow. The loop and its comment appear identically in the doctor seeker, the medication seeker, the patient seeker and the PhoenixAgenda patient lookup. I move the loop into a static helper in Components.Misc that takes the grid. I choose Components.Misc rather than PhoenixDLL because the agenda project also needs it, and it probably already references Components.

Each call site keeps the same order. The helper still runs after the visibility flags are set, because it reads Visible when it runs. Any column shown after this point would stay at None. Each file also needs a using for Components.Misc. A test should cover a grid that has both hidden and visible columns. After the call, only the visible ones should be Fill and the hidden ones should be None.